Passing an other sales invoice application's business review is supposed to deduct the invoice amount from the dealer's account in the same transaction. Today that deduction goes through the dealer account code with wrongly keyed and missing parameters, so it fails or debits wrongly. The review should post a correct deduction tagged as an other-sales deduction, against the right dealer and brand account. Then a failed deduction rolls back the review and a successful one is recorded properly.

When the review passes, the code loads the discount order into dtDiscountOrder. It copies the incoming parameters with DicConstruct into dicParam_new and then fills in the deduction fields for DDLRAccount. Those fields are the order id, relate type "9", dealer id, deduct price taken from INV_OTH_SUM, and the user. Every one of them is written with a "#…#" wrapped key. The same wrong-key problem shows up in related files that change alongside this one, such as "#DISTRIBUTE_MODES#" and "CAR_CONFIG_ID#". So I think the account code probably reads plain names like DLR_ID and DEDUCT_PRICE, and as written it never sees these values.

The fix is to write the keys without the hashes. The input dicParam keeps its "#INV_OTH_ID#" and "#USER_ID#" keys, since that is how callers send them. The account movement also needs fields this path never supplied. DLR_ACCOUNT_CODE comes from the order's CAR_BRAND_CODE. PURCASH_TYPE_ID and CASH_TYPE are both "1", and REMARK comes from the order. I still need to check in DDLRAccount that these are the exact names it expects and that "1" is the right type for this deduction. I also need to check that the order query returns CAR_BRAND_CODE and REMARK. If either column is missing, the indexer throws, and a null REMARK becomes an empty string.

Indexer assignment overwrites any same-named key that DicConstruct copied, so there is no duplicate-key exception to worry about. A test should review an invoice application inside a transaction that gets rolled back. It should assert that the dealer account row for that brand is debited by INV_OTH_SUM, with relate type 9 and the order id.